Winning the final fight of the map's last level never records that fight as beaten. When a level has no following level, the beaten-level progress is not written, so completion of the last level is lost on reload. Finishing the last level should be remembered like any other.

In Game's SaveLevelBeatenData, the save call on LevelsBeatenSystem sits inside the branch that runs only when the "NextGameLevel" pref is not the string "null". For the last level of the map that pref is "null", so the branch is skipped. Whatever the method set for the current fight earlier probably stays in memory and is never written. After LevelsBeatenSystem.Init reloads, the key for that fight is missing.

The fix is to move the save out of the conditional. Marking the next level as unlocked stays conditional, but saving always happens. This is simpler than adding a second save in an else branch. A test should mimic the last level's prefs: "GameLevelInfo" and "CurrentGameLevel" set to GameLoader_Level5_Fight3, and "NextGameLevel" set to "null". It should load Level_5, win all three fights (pressing Next between them), re-run Init, and assert that GameLoader_Level5_Fight3 is present in LevelsBeaten.